The quest scene's change of city popup does not list any cities, so players cannot pick a destination or see what a transfer costs. The popup should list every city with its name and transfer cost. Cities still locked by generation should show the lock and be unselectable. The current city should be unselectable too. Tapping any other city should change to it. If the player lacks the cash for a transfer, the cost popup should appear instead.

The scene's layout wiring sets up the header, the city map's ChangeSubMenu to the details, and the flight animation's popup closing. Nothing gives screen.popupConfirmation.popupChangeCity any behaviour, so when showChangeCity opens it, there are no rows. I'm writing a component that rebuilds its rows in OnEnable from SystemQuest's city data. Each row is cloned from a hidden template and shows its name, its transfer cost and, when user.generation is below unlockGen, a lock label. The row's button is enabled only for an unlocked city other than user.currCityID, and it calls QuestScreen.changeCity.

I attach the component here in the layout function, next to the other wiring, rather than in the screen itself. Its fields still need to be assigned. In changeCity, before hiding the popup and charging the cash, I check whether user.cash is below the transfer cost. If it is, I show the cost-not-enough popup and stop. That way a tap can never drive cash negative. A test should check that reopening the popup does not duplicate rows. It should also check the disabled state for locked cities and for the current city, and that an unaffordable tap leaves cash and the selected city unchanged.